The instance shim setters for NValueFormatter (CultureInfo, FormatSpecifier and l1l111lI, getters and setters) wrap every Uncurrify result in an explicit cast to a FakesDelegates.Func or Action type that repeats the type arguments already passed to Uncurrify. This makes each line long and hard to scan, and it is out of step with the shim code being tidied elsewhere, where similar casts to object or System.Delegate are being dropped. I want these setters to read plainly, with no change to which member gets detoured or to which instance.

Today each setter on the NValueFormatter instance shim takes the incoming delegate, passes it through FakesExtensions.Uncurrify with the formatter type and the member's value type, and casts the result to FakesDelegates.Func<NValueFormatter, T> for getters or FakesDelegates.Action<NValueFormatter, T> for setters. It stores that in a local named detour and hands it to ShimRuntime.SetShimPublicInstance, along with the NValueFormatter type, base.Instance, the accessor name, the return type and the argument types. The comment on the first setter explains both halves: Uncurrify adds the formatter as a leading parameter, and base.Instance limits the detour to the bound object.

The cast does no work. The type arguments it names are the same ones handed to Uncurrify, and the Func or Action choice follows from which Uncurrify overload the compiler picks for the value's delegate type. So the result probably already has exactly the cast's type, and the cast only restates it. Removing it makes each line much shorter and lets the reader see the member name and type arguments without the repetition.

I considered keeping an explicit type and dropping only the var, writing the delegate type on the left. That keeps the same repetition. I also considered inlining the Uncurrify call into the SetShimPublicInstance call, as the NChar shim in the serialization fakes does. That would mean dropping the detour local, and the comment block on the CultureInfo getter is written around that local, so I keep the local and only drop the cast. The NChar and NDLList shims are getting the same treatment for their redundant object and System.Delegate casts, so the shim code becomes consistent without my restructuring this file.

The edge case I care about is overload choice. Because getter and setter shims use the same two type arguments, for example NValueFormatter and CultureInfo, the Func and Action forms of Uncurrify differ only in their parameter delegate type. With the cast gone, the var type depends entirely on that overload choice. It stays correct as long as value is a FakesDelegates.Func<CultureInfo> for get_CultureInfo and a FakesDelegates.Action<CultureInfo> for set_CultureInfo. Nothing else in the call changes: the accessor name strings, return types, argument type arrays and base.Instance stay as they are. The lookup is driven by those strings and types, not by the local's static type. SetShimPublicInstance presumably accepts a plain delegate, since other call sites pass Uncurrify's result directly. Still, I should confirm the build compiles cleanly after each edit.

Other shim classes in this project that use the same cast-then-call shape should probably be checked and brought in line, and the related files already show the same kind of cleanup. I am not touching the non-public variant or any constructor shims beyond what those files already do.

For tests, I would pin down behaviour rather than syntax. Inside a ShimsContext, I bind a ShimNValueFormatter to one formatter and set the CultureInfo getter. That formatter's CultureInfo should return the detoured value, and a second, unbound formatter should still return its real value. The same pattern should hold for FormatSpecifier get and set, with the setter detour observing the assigned string. Those tests should pass before and after, which is the point: the cleanup must not change which method or object is detoured.